The end-of-game score tally is wrong. While the animation counts up, the total keeps growing frame after frame instead of settling on the original score plus the time bonus plus the fixed 500-point bonus, so the saved total depends on frame rate. Also, on the Twitter/Facebook platform the game-over screen shows the share buttons but never posts the screenshot automatically.

In the tally coroutine, targetTotalScore is first set to orignTotalScore plus the time bonus, which is 5 points per second under 1.25 times totalGameDuration, and floored at 0. Inside the animation loop, though, targetTotalScore is then overwritten every frame with the interpolation between orignTotalScore and itself, plus 500, and that value goes into GlobalObject.Instance.totalScore. Because the target feeds back into itself and gains 500 each pass, the number compounds, and the result depends on how many frames fit in the duration. I will compute the final target once, as the floored value plus 500, before the wait. The loop then writes only the interpolated value into totalScore and leaves targetTotalScore alone. Note that the 500 is now added after the floor, so a player whose time bonus pushes the sum below zero still ends with 500. The loop stops before p reaches 1, so I still need to check whether code after the loop writes the exact final target. A test should assert that the final total equals max(orig + bonus, 0) + 500 whatever the frame timing, and that the shown score never rises past it.

For platform 2, I will add a UMSocial.DirectShare call to Platform.TWITTER before the Twitter and Facebook buttons are activated. It uses the same share text, the GetDefaultFilePath() + STATISTIC_SCREENSHOT screenshot path, the "GameOver.Title" text, downloadAddress and sharecallback. The other platform branches probably follow the same pattern, which is worth confirming.